Every one-shot sound played through TSound.Play, such as a menu click, creates a DirectSound secondary buffer that is never released. Repeated clicks and effects therefore keep piling up buffers. The last buffer played once should be freed when the next one-shot sound starts, while looping music keeps working as it does now.

Play builds a new SecondarySoundBuffer from PATH_SND plus the file name each time it is called. When Loop is true, it calls Stop and keeps the buffer in Music, so the music buffer is tracked and replaced. When Loop is false, nothing holds on to the buffer, so it can never be disposed and it leaks. I'll add an Effect field next to Music. In the non-looping branch I'll dispose the previous Effect if it is not null, then store the new buffer there. This mirrors how Music is handled and keeps one live effect at a time. Replacing the effect means a new click cuts off the previous one-shot sound. That matches the "in place of" wording in the comment, which I'll update. I'm not adding a general pool or a completion callback for overlapping effects, because replacement is the simplest fix for the leak.

The null check covers the first call. I should probably check whether Stop also needs to release Effect.

The test should start from a state after a click. It captures M.Snd.Effect, plays MENU_CLICK once more with Loop false, and then asserts two things: the earlier buffer is Disposed, and the new Effect is not. It should also keep the existing check that Music stays null.